The camera GUI script works but is hard to read. In Awake, the arrays of objects tagged "Node" and "Player" are called zzz and qqq, and both loop variables are called rou, which says nothing about what they hold. In OnGUI, every button's x position is written as Screen.width halved seven times in a row, and a comment is needed just to explain it. I want clear names and a plain left-margin expression so the script is easy to maintain. On-screen behaviour and the counts must not change.

Awake finds every GameObject tagged "Node" and every one tagged "Player" and loops over each array, adding one to x or y per element. The arrays are named zzz and qqq, and both loops use rou as the element name. The loop bodies never use that variable; they only count. OnGUI draws a "Next Scene" button and, when stats is set, three info buttons. Each x coordinate is Screen.width / 2 / 2 / 2 / 2 / 2 / 2 / 2, and a comment explains that this is roughly width / 128 and gives 15 for a width of 1920.

I'll rename the arrays to nodes and players and the loop variables to node and player. That is a pure rename, so it cannot change how x and y get counted. I'll keep the loops rather than switching to the array length, so this stays a readability change only.

For the x position I'll write Screen.width / 128 and drop the comment, since the expression now says what it does. With integer division on a non-negative int, halving seven times gives exactly the same value as dividing once by 128. Each step rounds down, and nested floor division by 2 equals a single floor division by 2^7. So the buttons land on the same pixel, not just close to it. Screen.width is never negative, so that case doesn't come up. The same expression has to be updated in all four button rects so they stay aligned.

A check should confirm that for several widths, including 1920 (which should still give 15) and odd widths like 1919, the new x equals the old repeated-halving value. It should also confirm that x and y still equal the number of objects with each tag.